The event-log plug-in's test host is too narrow for the new rule tests. Tests cannot look at each telemetry upload on its own, only at one joined string. Applying a policy always waits for the normal end-of-processing log line, so tests of policies that are rejected or dropped cannot wait for the log line they actually produce.

Today the host exposes `Bodies`, which joins `_telemetry.Bodies` with newlines. That is fine for "contains" checks but useless for asking how many uploads arrived, or what the first one held. The trim test needs to inspect exactly the first upload, and the disabled-queue test needs to see that nothing was uploaded. So I'll expose a `Received` array, a snapshot of `_telemetry.Bodies` taken with `ToArray()`, and rebuild `Bodies` on top of it so both views read the same data. A snapshot is better than exposing the collection itself, because uploads can land while a test is checking.

`Apply` marks the output, calls `OnSetPolicies`, and then asserts that "ProcessPluginPolicy - End" shows up. An invalid policy such as "{ not json" is dropped and probably never reaches that line, so the wait would fail. I'll add an optional `until` string that defaults to the current text, which leaves existing callers unchanged while the invalid-policy test can wait for "dropping policy". Tests should check that the dropped policy keeps the cached iteration at 1, and that `Received` stays empty when the policy is disabled.